The P2P connection request and device types carry state that nothing reads: persistent-group names, group-owner addresses, BSSIDs, and peer capability and manufacturer details. There are also unused WPS constants and a spare neighbor-removal overload. This dead state makes the P2P code harder to follow and should go.

When an invitation arrives, the handler fills a DCP2PConnectionRequest from the peer's address and PBC or default password type. It then copies extra data onto it. With a "persistent" key it stores that value in persistentGroup before raising DCE_P2P_PERSISTED_GROUP_INVITATION_RESULT. Otherwise it parses "go_dev_addr" into goDeviceAddress before raising DCE_P2P_CONNECTION_REQUEST. As far as I can tell these fields are only ever written, and bssid is never touched at all. The same goes for most of what DCP2PDevice copies out of the peer record, for the VIRT/PHY WPS constants, and for the bool-returning RemoveNeighbor overload. Before deleting anything I still need a project-wide search to confirm nothing reads them.

I would rather remove the fields than start using them, because no consumer needs them. The branching on "persistent" stays as it is, so the choice of event does not change. The only thing that goes is the copying. A test should check that each branch still raises its event with the same device address and password type. It should also cover a missing "go_dev_addr".